In this form's event-processing code, each place that reads from Oracle first fills the reader variable by calling Classe.DBReader() and then overwrites it with the command's ExecuteReader() result. The first value is never used, so it is wasted work and may leave an extra object behind. The text-box reads also cast to System.Windows.Forms.Control for no reason. Both patterns make the methods harder to read and trust. Please tidy these spots so each reader comes straight from its command and the text boxes are read directly. Behaviour must stay the same.

Every method here that queries the database follows mostly the same steps. It sets the wait cursor (except in the protocoloLote path), calls Connection.Open(), declares a System.Data.OracleClient.OracleDataReader and sets it to Classe.DBReader(), then on the next line sets the same variable to the command's ExecuteReader(). This happens with dbReadercCCe in three places, with dbReaderDestCanc for the inactivation path, and with dbReader in the loop that reads protocoloLote. In every case the value from Classe.DBReader() is overwritten before anyone reads it, so that call does nothing useful.

I don't know exactly what Classe.DBReader() returns. It might be null, or it might build a reader or command of its own. Either way, the code here drops its result. If it opens something, that object is left behind and never closed in these methods, so not calling it can only reduce side effects. I still want a quick look at Classe.DBReader() to confirm it does no setup these methods rely on, such as touching the shared connection. If it does nothing like that, declaring the reader straight from ExecuteReader() is the cleanest form.

I could also fix this by keeping the helper and making it take the command, or by wrapping the readers in using blocks. A using block would change when the reader closes relative to the later code in each try block, and that is more than this cleanup should touch. A helper is a larger redesign that nothing else in the file asks for. So I'll only merge the declaration and the assignment, and leave Read(), the field lookups such as chave_nfe, descricao, ano_canc, CNPJ and MODELO_NFE, and the catch handlers exactly as they are.

The second pattern is in the inactivation method. serie_inativa, nota_inicial and later nota_final are read by casting tbInativaSerie, tbInativaIni and tbInativaFin to System.Windows.Forms.Control before reading Text. These fields are text-box controls on the form, so Text is already available without the cast, and it is the same property either way. Dropping the cast does not change the value. The parse of nota_inicial into numero_inicial, and nota_nova as that number minus one (or -1 when parsing fails), stay unchanged.

As for edge cases, ExecuteReader() runs at the same point as before, so a query or connection failure still throws inside the same try and reaches the same catch. Read() is still called once without checking its result in the single-row paths, and the while loop in the lot-status path stays the same. The only thing that can change is whatever Classe.DBReader() used to do, which is why I'm checking it first. No other file needs to change for this. Classe.DBReader() may still be called elsewhere, and I'll leave it alone.

For a test, I'd pin down that each flow still reads the same columns from the reader its command returns. Correction-letter loads should still yield chave and descricaoCCe. Inactivation should still take serie, ano, cnpj_emitente and modelo_nfe from the query and the note range from the text boxes. The protocol loop should still collect protocoloLote. A check that a non-numeric start number still gives nota_nova of -1 confirms the text-box reads behave as before.